The nullable-member dictionary test lives in the generic/build-utils test file, yet it calls `ReflectionUtils` as the `DRARITEC.BuildUtils` namespace resolves it and reaches into `DataTests` for its fixtures. Only one implementation gets checked. The test belongs with the `DataTests` types it uses, and it should confirm that both `ReflectionUtils` variants fill nullable int, enum and float members from string values.

In this file, `NullableMembersFillFromDictionary` builds a `DataTests.Limits`, feeds it "Count", "Level" and "Scale" through `ReflectionUtils.InitObjectFromDictionary`, and expects 3, `DataTests.Level.High` and 0.5f. With `using DRARITEC.BuildUtils` in scope, that call probably binds to the BuildUtils copy. The data tests file has an identically named test against its own `ReflectionUtils`. So two near-duplicate tests exist, each covering one implementation, and this one is tangled with another class's nested types. I'd rather have one test, in the file that owns `Limits` and `Level`, run the same input through both implementations.

That means rewriting the `DataTests` version to loop over an array of `Action<object, Dictionary<string, string>>` holding the plain `ReflectionUtils.InitObjectFromDictionary` and the fully qualified `DRARITEC.BuildUtils.ReflectionUtils.InitObjectFromDictionary`. I create a fresh `Limits` on each pass so one run can't mask a failure in the other, and I rename the test to say it covers both. Here I delete the test. `System.Collections.Generic` was only needed for its `Dictionary`, so that using goes too. The build-info test stays as it is.